The forms code still pulls in the Utilities library, which the UI framework is meant to stop depending on. It also uses the bare names TabPage and TabControl, which can clash with the framework's own similarly named namespaces or types. The form has to build cleanly without that dependency. Bringing a control into view on a form must still switch each enclosing tab to the page that holds it.

When the form brings a control forward, it walks up from that control until it reaches the form. At each TabPage, or direct subclass of TabPage, whose parent is a TabControl or direct subclass, it sets SelectedTab to that page and continues from the tab control. The code names these types without qualification, and it has a using for NORDABEX.UMS.FWK.Utilities. Shared state logic is moving into the UI namespace, probably as StateController, so that using has no purpose here any more. Inside NORDABEX.UMS.FWK.UI.NordabexForms, a bare TabPage or TabControl can also resolve to a framework namespace or type before System.Windows.Forms. DataGrid probably has the same problem with NORDABEX.UMS.FWK.UI.DataGrid. I will drop the using and qualify each WinForms tab type in full. That is less surprising than a using alias, and it matches what the error provider and text box code need.

The behaviour must not change. The check still uses exact-type or BaseType comparisons, so deeper subclasses are skipped on purpose, as the comment says. Other files that name TabPage, TabControl or DataGrid without qualification need the same review. A test should put a control inside nested tab pages on a framework form and check that focusing it selects every enclosing tab.